The ByKey lookup for ShipConsolidationPolicyV2 takes its policy-type key part as a WHSShipConsolidationPolicyType under Microsoft.Dynamics.DataEntities. The project's policy-type enum lives in the VALRILIA.OData namespace, so callers cannot pass the enum they actually use to fetch a policy by key. The parameter should accept that enum.

Today the extension method's third parameter is written as Microsoft.Dynamics.DataEntities.WHSShipConsolidationPolicyType?, which points to a type outside the VALRILIA.OData namespace. The enum types are probably generated under global::VALRILIA.OData.Microsoft.Dynamics.DataEntities, while the entity and its Single class are under plain Microsoft.Dynamics.DataEntities. So the signature either does not resolve or expects a type nobody can supply. The same mismatch shows up in the ByKey methods for ShipConsolidationPolicyField, ProjectReportSortFields, FiscalDocSourceTextReferenceProcess, ProjectStageRuleSettingEntity and ProjGrantTypeFrequency, so I am fixing them as one set. CustomerPaymentJournalLine goes the other way because its entity belongs under Microsoft.Dynamics.DataEntities.

I only change the parameter type and write it with global:: so it cannot pick up a shorter match inside the current namespace. The entity types and the return type stay as they are. The key dictionary body stays the same, so a null policy type still goes into the key as null, and the key names dataAreaId, ShipConsolidationPolicyType and ShipConsolidationPolicyName are unchanged. A test should call ByKey once with a VALRILIA enum value and once with null, and check the key path each call produces.